Many members across the client carry a trailing "VriSuf" on their names: the `Instance` accessors of the mask, loading and other singletons, and player fields such as change-name, box password, home region, phone, ID card and state. The suffix adds nothing and its purpose is unclear. It makes the code harder to read and search, and it sits oddly beside members without it, like `ISGState`. I want these members to use the plain names, such as `Instance`, `IsChangeName` and `HailFrom`, across the project. Runtime behaviour should stay exactly the same.

In this file, opening the user info screen sends `GET_USERINFO` to the support server. It then locks `SSWYUIMask` and shows `SSWYUILoading` through their `InstanceVriSuf` accessors, both under the key "UserInfoMediatoropen". `CallBack` releases both with the same key. On '0' it raises an alert with `str`. On success it splits `str` on commas and uses the fields to set several player properties:
- `IsChangeNameVriSuf` from field 1 being "1"
- `IsSetBoxPwdVriSuf` from field 2 being "1"
- `HailFromVriSuf`, `PhoneVriSuf` and `IDCardVriSuf` from fields 4, 5 and 7
- `IWCTStateVriSuf` from field 13, through `Convert.ToInt32`
- `ISGState` from field 14, only when the array has more than 14 entries

`ISGState` already has no suffix, which shows how inconsistent the naming is.

The need is readability, not a fault. The suffix is noise on every access, and it varies from member to member, so nobody can guess which spelling a given property uses. I will rename the declarations where they live, on the player model and the UI and scene singletons. Then I will update every call site, this file included. I am not adding forwarding aliases under the old names. Keeping both spellings would keep the inconsistency alive, and a straight rename lets the compiler list every remaining use for me.

This file only changes identifiers. The lock keys, the notification names, the "PlayerProxy" lookup and the field indexes all stay as they are. So do the alert text lookup, the '0' check and the `json.Length > 14` guard. The success branch still calls `Prog_UnLock` on the mask a second time after the earlier unlock. I am leaving that call in place because this is a pure rename and its correctness is a separate question. It only changes its accessor spelling.

Other code has to move with this file:
- the player class declarations: properties and backing fields, including `UserID`, `Coin`, `Level`, `Sex` and `Nick`
- the address command, which uses `ID`, `SmallName` and `Name` on address info and writes `HailFrom` on success
- the game loading code that calls `RALREVANSceneManager.Instance` and `RALREVANGameCamera.Instance`

I should still search for any place that reaches these members by string: reflection, serialized private fields saved in scenes or prefabs, or data binding. A rename there would compile cleanly but break at runtime.

The main check is a clean build with no leftover "VriSuf" references. Beyond that, a test should feed a sample reply into `CallBack` and confirm the same results as before:
- "1" in fields 1 and 2 sets the flags, and any other value clears them
- fields 4, 5 and 7 are stored trimmed
- field 13 is parsed as an int
- field 14 is parsed only when present

A '0' reply should still release the mask and spinner and raise the alert.